The skill pick view prefab that the test scenes build offers only Heavy Slash, Fire Ball and Ice Arrow, so no battle test can pick a summoning skill. Add the Summon Devil Dog skill to that view so tests can put a summon beside the hero, next to the pet.

Right now the scene setup builds the SkillPickView prefab through SkillPickPrefab with 12 slots and three skills: SkillDB.HeavySlash, SkillDB.FireBall and SkillDB.IceArrow. The soul skill view is a separate prefab built with SkillDB.PetTraining. The battle screen tests are going to cover a summon standing beside the hero, and a summon can only come from a summoning skill. None of the three skills summons anything, so a test has no way to get one through this view. The smallest fix is to append SkillDB.SummonDevilDog to that array. I won't build a separate prefab for it, since the skill belongs to the normal skill view.

There are 12 slots, so a fourth entry probably fits. I still need to confirm that SkillPickPrefab places the array's skills into those slots and doesn't depend on there being exactly three. A battle test should pick the skill, then check that the summon appears beside the hero along with the pet. It should also check that the pet, and not the summon, is the one listed in the DPS meter.